The Android IM service no longer builds against the shared core library. It still refers to connection-state and message-type names that do not match the core's `ConnectState` and `MessageType` enums. The chatting row helpers have the same mismatch, which blocks the Droid project and its tests. The Android code should compile against the core's names without any change in behaviour. Connection events and errors should still be reported as connecting, success or failed as before, and text messages should still map to and from the SDK's text type.

Today the connect-state handler starts from `ConnectState.Failed`. It switches to `Connecting` or `Success` only when the SDK reports `ECDevice.ECConnectState.Connecting` or `ConnectSuccess`, so every other state counts as failed. The error path always calls `onConnectState` with `Failed`, whatever `p0` holds. The message conversion in both directions pairs `MessageType.Txt` with `ECMessage.Type.Txt`. The core enums now spell these `ConnectFailed`, `ConnectSuccess` and `Text`, so none of those references resolve. There is also a `using Java.Security;` that nothing here seems to need. It probably only adds a chance of name clashes, so I'll drop it, as I'm doing with similar stray `Java.Util` and `Java.Net` imports elsewhere.

I could add the old names back to the core as aliases, but that leaves two spellings for the same value across platforms. Following the core's naming keeps a single source of truth. The SDK's own `ECMessage.Type.Txt` is a separate enum and stays as it is; only our side of each mapping changes. The semantics must not move. The default stays failed, only the two SDK states map to something else, and the error callback still reports failure unconditionally.

`ChattingsRowUtils` needs the same treatment. It uses `TEXT`, `VOICE`, `FILE`, `IMAGE`, `GIFT` and `MessageDirection.RECEIVE`, and all of these become the Pascal-case names. Other callers of these enums probably need a look too. Tests should pin down a few things. A `Text` message should convert to `ECMessage.Type.Txt` and back to `Text`. Each message type's row code should give the expected received and sent row types, with `Location` falling to the system row.